The ETW session-info data cooker parses correctly, but its code is harder to read and maintain than it needs to be. Some variable names are misleading: one reads like "session same length" when it holds the session name's byte length, and another gives no hint that the buffer size field is in kilobytes. There are redundant casts, a magic zero where a named flag value should be used, and a temporary set built only to be wrapped. The cooker's path also repeats its id as a string literal. Tidy all of this up without changing the cooker's behaviour, its data keys or its path.

The session-info cooker works as intended. The constructor builds a one-element HashSet<Guid> from a fixed GUID into a local `temp`, then wraps it in a ReadOnlyHashSet for DataKeys. The parser casts `buffer` through `(void*)` before `(byte*)`. It stores the session name's byte length, including the terminator and sized by `sizeof(char)`, in `sessionSameLength`, which is almost certainly a typo for "name". It reads the buffer size into `bufferSizeDsr` and multiplies by 1024ul to build a Bytes value, so the raw field is in kilobytes. OnSessionConnect passes `(QueryServiceFlags)0`, and XPerfPath repeats "ETWSessionInfo" as a literal.

None of this is a functional bug. It is naming and noise, so I want to change only the form and keep every computed value the same. I'll inline the temporary set straight into the ReadOnlyHashSet constructor. That keeps the same GUID and the same read-only wrapper, with one less name to track. I'll drop the `(void*)` step, because the direct `(byte*)` cast gives the same pointer. I'll rename the two locals to `sessionNameLength` and `bufferSizeInKilobytes` so the 1024 multiplier explains itself. I'll replace the cast zero with `QueryServiceFlags.None`, but first I need to confirm that member exists and equals 0, or the query semantics would shift. For the path, I'll pass the cooker's id constant, as the syscall cookers now do. Before I do, I must check that this cooker's `CookerId` really holds "ETWSessionInfo". If it doesn't, the DataCookerPath changes and every consumer looking it up by path breaks, which is the one edge case here that could alter behaviour.

I'm not restructuring the parser's cursor and offset bookkeeping, even though `cBuffer` and `offset` both advance by the session name's length. Touching that is riskier than renaming, and the corruption checks such as `bufferSize <= offset` depend on it. Only the name of the length variable changes; both counters still advance by the same amount.

A test should pin down that XPerfPath still resolves to source "Microsoft.XPerf" and id "ETWSessionInfo", and that DataKeys contains exactly the b675ec37-bdb6-4648-bc92-f3fdc74d3ca2 GUID. It should also feed a crafted event buffer through the parser and check that BufferSize equals the raw field times 1024 bytes. The fields after the session name should still come out from the right offsets.